Creating a Standard DB proxy fails at run time: the native business-object class it names has moved from the Sage.EstBusinessObjects namespace to Sage.EstSqlBusinessObjects. The estimate proxy has the same problem. Both must resolve again. Callers also need one shared lock object so that use of the native database proxies is serialized.

BuildStandardDBProxy passes a type name to NativeObjectHelper.CreateBusinessObjectInstance as a string. The comment already warns that the compiler cannot catch a rename here, and that the failure only shows when the method runs. The native class now lives under Sage.EstSqlBusinessObjects, so the old name no longer resolves. I am updating the string rather than moving to a typed reference, because the string-based lookup is presumably there so this assembly does not need a compile-time dependency on the native one. The estimate proxy factory in the other file carries the same stale namespace and gets the same fix, and I still need to search for any other "Sage.EstBusinessObjects." strings.

I am also adding a static DatabaseProxySync object so that callers can serialize their use of the native proxies. Those proxies are probably not safe to call from several threads at once. Callers still have to be changed to lock on it. A test should build each proxy and check that it is not null, which pins down the resolved type names.